Converting a string to a decimal only detects the decimal separator when exactly two digits follow it. Values such as "1110,5" or "12.3" fall back to the current culture and can be misread, for example a comma taken as a thousands separator. They should parse correctly too.

Right now the extension checks whether the string ends in a dot followed by exactly two digits, and if so parses it with en-US. If it ends in a comma followed by exactly two digits, it parses with de-DE. Anything else goes to the plain Convert.ToDecimal, which uses the current culture. A single trailing decimal digit therefore never matches either pattern. On a de-DE machine "12.3" is then read as 123, and on en-US "1110,5" becomes 11105. The fix is to let both patterns accept one or two trailing digits.

I keep the upper bound at two rather than allowing any number of digits. Three digits after a separator usually means a thousands group ("1,234"). That case should still fall through to the culture default and not be forced into one reading. Strings with both separators, such as "1.234,5", end in a comma plus one digit and so go to de-DE, which handles them correctly. Tests should cover one- and two-digit endings for both separators, a three-digit ending that still takes the fallback, and null or empty input returning null.